In the update logic of chm_zenvano_113_S, a float that holds the alpha both yinJingFenGe and yinJingZhi fade toward is named `a`. A name that short hides its meaning among the nearby colour and index fields. Give it a descriptive name so the fade logic is easier to follow and maintain. Runtime behaviour must stay exactly the same.

The class declares `float a = 0` next to `c`, the index ints and `yinJingFenGe_Endcolor`. In the branch that activates yinJingFenGe and yinJingZhi, `a` is set to 1. It drops to 0.05882353 when the "25℃的温度" entry exists in labShiGuan.chemContainer and its yp_zhiliang is above 0.1. It then goes into the alpha slot of the Color passed to both iTween.ColorTo calls, each with a 10-second duration. The value is the target alpha of the fade, but a single letter says nothing of that. It also looks like the channel-named fields `c.r`/`c.g`/`c.b`, so a reader can mistake it for the current alpha. The current alpha is read separately into yinJingFenGe_Endcolor and checked against 0.039215688.

I'm renaming it to `targetAlpha`, keeping the initializer, the assignments, the condition and both ColorTo calls the same. A local variable in the branch would also be possible. Moving it, though, could change when the field is reset, and this is a pure rename, so I keep it a field. I still need to search the rest of the file for other uses of `a` so none are missed. Other files are probably unaffected, but that needs a check. The accessibility of the field also needs a look, since a public field would be visible elsewhere. A test only has to show that the fade targets stay 1 and 0.05882353 under the same conditions.